Importing GSTR-2X data for a taxpayer and filing period fails when there is no stored row yet for that client, period and view mode. A first-time import should go through, saving the new data without needing earlier data to replace.

Before loading new GSTR-2X data, the code looks up the existing row with FirstOrDefaultAsync, matching on ClientId, FilingPeriod and ViewMode. It then passes that result straight to dbGstr2x.Remove. On a first import nothing matches, the lookup returns null, and Remove throws on the null entity. So the import breaks before the new model ever becomes the DataSource. The comments say the delete is only marked here and reaches the database in the same save that inserts the new data. Skipping the remove when nothing exists keeps that single-save behaviour and leaves the replace path as it is.

The fix is a null check around the Remove call. I'm keeping the lookup itself, because the same filter drives both paths. Throwing or warning doesn't fit here, since having no prior data is the normal case for a new period. A test should cover three things. A first import with no stored row should complete and set DataSource. A re-import should still mark the old row for deletion. Rows with a different ViewMode or FilingPeriod should stay untouched.